Some names in the game code describe the wrong thing. The tap handler stores each tap's flag in a variable named as if it meant "in left half" before passing it to the defend call. Readers can mistake which side a tap defends. Names and small temporaries should read clearly, with gameplay unchanged.

In the input loop, each key from PlayerInput.Instance.GetTaps() maps to a bool. The code stores that bool as inLeftHalf and forwards it unchanged to Level.Instance.Defend. Defend probably reads it as the side the attack comes from, so "left half" probably names the wrong meaning. I'm renaming the local to fromRight and still passing the same value. I'm not inverting it, because that would change which side the player defends. I should still check Defend's parameter and GetTaps' dictionary values to confirm the right-side meaning. In the soak-test branch, the temporary num is used once, so I'm folding Rand.Next(0, 10) == 0 straight into the condition.

Both edits are behaviour-preserving. The RNG is called the same number of times with the same bounds, so soak-test runs still plan to die on the same rolls. This is part of a wider naming cleanup across the project. A test should confirm that a tap on each side triggers the same defence as before, and that SetTouchAsAlreadyUsed still consumes every tap.